The level controller is hard to read and maintain. Many locals have cryptic or misleading names: abbreviations like lvs_sts, c_i, prev_s, curr_s and n_ex, a flag called search_event that really means "a monster is on the cell", a loop counter named lvl that walks packs, and a local called name that hides the component's own name. There are also unused variables, redundant casts and throwaway allocations. I want the file tidied so that each name says what it holds and dead code is gone, with gameplay unchanged, so that later fixes are easier to reason about.

This class does a lot. It decides which level to load, builds level objects, handles mouse input on the map, finds paths and awards stars, score and experience when a level is won. The logic is not the problem. What makes it hard to follow is the local naming. In the win handler, prev_s and curr_s are star counts, and n_ex and n_my_el are the exp and exp level captured before the update so the completion dialog can animate from them. In GetFirstUncompletedLevelNum and GetLastCompletedLevelNum, i and c_i are the results. In the mouse-down handler, search_event is set when any object on the cell is a monster. I will rename these to prev_stars, curr_stars, old_exp, old_exp_level, first_uncompleted, last_completed and has_monster, and give the levels_stars alias its full name.

Some loops read as if they do something else. In the last-open-pack lookup the counter is called lvl but indexes open_packs and open_levels by pack, so I will call it pack. In CreateLevel the loop variable il and the local name make it look as if the component's own name is involved. I will use info_obj and obj_name so nothing hides an inherited member. The same applies to go in GetLevelObject and GetLevelObjects, where the items are LevelObject and not GameObject, to obj and pos in CreateImage and InitFloors, and to obj in the mouse-over scan, which is a child transform.

There is also dead code to remove. In the mouse-down handler, dx and dy are computed from the hero's position and never used. In NextLevelStack, curr_level is assigned and never read. The treasury branch stores the result of Instantiate in a local that is never used. The path lookup allocates a new list and overwrites it straight away with FindPath's result. The "as InfoLevel" cast on the StorageLevels lookup is only redundant if that collection is already typed as InfoLevel. That still needs a look, and if it is not typed that way I keep the cast.

One spot deserves care. The second score award, for reaching three stars the first time, passes a literal 10. The config already has a value for this, and I would rather use it than a magic number. That is only a pure cleanup if the Info value is 10. The comment above it says the first win gives 10 and three stars give another 10, so I need to check the constant and make the comment agree with it. Otherwise I would be quietly changing the reward. I will not touch the missing bounds check on levels_exps, which the existing comment already notes. That belongs in its own change.

The same sweep goes through neighbouring classes. InventoryItem has a flag parameter that becomes is_scan_cell, plus an unused hero local and stray double semicolons. Jewel, LevelRoom, MazeWithWallsGen and Langs get similar renames, and redundant casts and .gameObject hops come out. None of it should change behaviour, and everything still compiles against the same public signatures.

Tests should pin the current behaviour so the rename cannot hide a slip. GetFirstUncompletedLevelNum must return the first index with zero stars, and the last index when every level has stars. GetLastCompletedLevelNum must return 0 when nothing is completed. A first win should add 10 score, and a first three-star result should add the configured bonus. The completion dialog must get the previous stars, current stars, old exp, old exp level and gained exp in that order. Clicking a monster cell must not spawn the move effect.